PumpkinBuilder's game class still calls the XNA 3.1 graphics API. Vertex declarations are built from an element list, BasicEffect takes an effect pool, sampler address modes are set field by field, and SpriteBatch.Begin takes a blend mode and a save-state mode. None of these exist in XNA 4.0, so the project does not build. It needs to compile and render the same under 4.0, with wrapping textures and alpha-blended sprites.

Under 3.1 the game class builds positionColorVertexDeclaration by passing the device and VertexPositionColor.VertexElements. It creates the BasicEffect with a null pool. Each frame it sets AddressU and AddressV to Wrap on sampler 0, and it opens the SpriteBatch with SpriteBlendMode.AlphaBlend, Deferred and SaveStateMode.None. In 4.0, state comes as immutable objects, and vertex types carry a static declaration. The simplest fix is to take VertexPositionColor.VertexDeclaration as it is and call the one-argument BasicEffect constructor. I can't mutate sampler state objects in 4.0, so I assign SamplerState.LinearWrap to sampler 0. That also sets the filter to linear, which I take to be the usual default, so I need to check the textures still look the same. Both Begin calls become Begin(SpriteSortMode.Deferred, BlendState.AlphaBlend). No save-state option exists any more, so the batch leaves its own blend, depth, rasterizer and sampler state on the device.

That matters because SceneRenderer.IniFrame runs right after Begin and sets the device's blend, depth-stencil and rasterizer state. The first begin sits under Render Setup, and the second restarts the batch later in the frame. Any sprite quads drawn after the batch ends may have lost the wrap sampler, so sampler 0 probably needs setting again after End. SceneRenderer and SpriteManager are being rewritten alongside this file. A check should render a tiled texture and an alpha sprite and confirm that wrapping and blending both hold.